Multi-dimensional for-loops in the Quasar compiler's code transforms build their loop-entry guard with strict comparisons. Iterations that sit exactly on a bound are wrongly excluded. The guard should treat both lower and upper bounds as inclusive so the transformed loop covers the same range as the source loop.

The precondition that condPre builds now pushes each level's iterator and then either the lowerbound or the upperbound node, depending on isInUpper. It compares them with OP_GREATER when totalLevelSign is zero or below, and OP_LESS otherwise. The per-level tests are then joined with OP_LOG_AND. Quasar's loop bounds are inclusive, so a strict comparison rejects the iterator when it equals the bound. That drops the boundary iteration, or skips the body entirely when the range holds a single element. The fix is to switch the two operators to OP_GREATEROREQ and OP_LESSOREQ and keep the sign-based selection as it is. Changing the bound nodes themselves, for example by offsetting by one, would be harder to get right with negative steps.

The comment needs updating too. Other places that emit matching loop conditions probably need a look so they stay consistent. A test should check a loop whose iterator lands exactly on the upper bound with a positive step, and exactly on the lower bound when the sign flips. It should also check a single-element range.